The GX2 surface layout code compares and assigns tile modes as bare integers (2, 3, 4, 7, 12, 13 and so on). These appear in the mip tile-mode selection, the level sizer, the alignment rules and the surface layout. A reader cannot tell which hardware tiling each number means without looking it up. That makes the downgrade rules hard to check and easy to get wrong. Tile modes should be referred to by name everywhere, and the computed layouts should stay exactly the same.

Gx2MipTileMode decides the tile mode for a mip level using switches over raw numbers. A thick mode is thinned: 3 becomes 2, 7 becomes 4, and 13 becomes 12. Multisampling adjusts the mode in ForSamples. The macro tile footprint depends on the mode, with 5 giving 16×32, 6 giving 8×64, and anything else 32×16. Macro modes fall back to micro: 4, 5, 6 and 12 become 2, and 7 and 13 become 3. The same numbers recur in Gx2LevelSizer, Gx2Alignments.Linear and Gx2SurfaceLayout. The comments there already speak of "thick micro-tiled" and "thin macro tiling", so the numbers only restate in code what the comments already say.

I want a single set of named uint constants, such as Micro1dThick and Macro2dThin1. A C# enum looks tempting, but every caller passes and stores the mode as uint, and records like Gx2SizeRequest carry it as a uint Mode. An enum would force casts or a wider type change. Constants work directly as switch patterns and keep the signatures as they are. Each number maps one-to-one to a name, so every switch arm keeps its exact meaning: 0 is LinearGeneral, 1 LinearAligned, 2 Micro1dThin, 3 Micro1dThick, 4 Macro2dThin1, 5 Macro2dThin2, 6 Macro2dThin4, 7 Macro2dThick, 12 Macro3dThin1 and 13 Macro3dThick.

The risk is a mistyped mapping. That would silently change the layout for some mode and sample-count combination. The ForSamples arm for thick micro tiling is the one that needs care. It maps sample counts 2 or 4 to Macro2dThick, any other count above 1 to Micro1dThin, and a single sample leaves the mode unchanged. Tests should cover each mode through all three paths: mip thinning, sample adjustment, and the fallback to micro tiling. Each should check that sizes and alignments match the values produced before the change.